The HUD level timer shows wrong fractions of a second. Leading zeros in the fraction get dropped, so 1.05 seconds displays as 1.5-something, and the digits are truncated rather than rounded. A level finished in 4.02 seconds should read "4.020s" on screen.

DisplayLevelTime splits the time into whole seconds and a fraction. It scales the fraction by 10^zeroNumbers and casts it to int, which truncates. It then appends that integer straight after the dot and pads zeros on the right up to zeroNumbers digits. Two things go wrong. Any leading zero in the fraction disappears, so 1.05 becomes "1.5" plus right padding, which reads as 1.5 seconds. And because of float error, a value like 4.02 can scale to just under 20 and truncate to 19, which probably shows "4.190s".

The fix is to round the scaled fraction with Mathf.Round and pad on the left with PadLeft to zeroNumbers digits. That keeps the leading zeros. It also covers a zero fraction, so the separate ".0" branch and the right-padding loop are no longer needed. The rest of the method, which lays out the characters from px and py, stays as it is.

The end-of-level test should pin the exact string "4.020s" for a 4.02 completion time.